Nothing checks, mission by mission, how a battle is won or lost. Kill everyone, defense, save people, interact with crates, kill boss, destroy object and survival each have their own win condition, and a regression in one can go unnoticed. I want every mission type exercised in a test battle: it must end exactly when its rule says, and not earlier, for example when the enemies die in a rescue mission. Survival must never be won. Every mission must be lost when the whole squad is down. The survival test map must also be able to host wave spawning.

The enemy test class already has helpers to start a run or a generated battle, to run enemy turns, to place and walk characters, and to read the screen text and the HUD. It has no test that goes through the win and loss rules of each MissionType. I plan two theories over all seven mission types. One checks the win rule and one checks the loss rule. Both share a small setup helper. Survival starts its own run in survival mode, because it plays on its own fixed map. The others use a level-1 generated battle with three soldiers. The setup then asserts that the current mission is the one asked for and that the player has control, so a wrong setup fails right away and not halfway through.

Every mission that ends by killing needs a way to clear the stage, so I also add a helper that damages each stage enemy for 1000 and waits half a second. It iterates over a copy of stageEnemies, because dying probably removes an enemy from that list. The win theory then checks the rule case by case, using what the screen and the HUD show. For kill everyone, one kill leaves "Enemies remaining: 1" and the battle still running. For kill boss, there is a single enemy. For defense, the field is empty at the start with "Waves remaining: 2", and the first wave comes with "New wave spawned!" and aggressive enemies. Clearing that wave must not win, but clearing the wave after turn 4 does. For save people and crates, killing every enemy must not end the battle. Only reaching the one objective does, and it must empty objectivesObjects and give 20 experience. For destroy object, the target is a Cannon whose maxHealth follows the difficulty formula, and only its destruction wins.

Survival is the edge case: it must never end. The test clears the stage, advances to turn 3, and expects the battle difficulty at 2.3 with new enemies on the field. Clearing those must still not end the battle. This case returns early. All the others fall through to shared checks: the battle has ended, the victory window is on screen after a short wait, it shows the killed row, and no errors were logged.

The loss rule is the same for every mission, so one theory is enough. It downs the whole squad, runs an enemy turn, and expects the ship-destroyed screen, the "Your squad was defeated!" cause, and the CurrentPosition save key to be gone.

Running survival waves on the test scene needs a fix in the scene builder. The wave spawning measures cover from the cell (-1, 1), but the fixed map's cells start at world x 0, so that cell does not exist there. I could special-case the spawn code, but the real maps are what they are, so the fixture should match instead. The survival map's cells will start one column further west, at x −2, from a SurvivalStart position that is also used as the prefab's fixedStartPosition. The wall and the low cover are then placed by world x, 12, instead of by grid index, so they stay where they were on both maps. The doc comment has to be updated to describe this.

The numbers the tests assert, like turn 4, the 2.3 difficulty, the 20 experience and the spots at x 25 and 27 on row −3, come from the game's current behaviour. They are meant to pin that behaviour down, so if one fails, it means a rule has changed.